The level-selection screen still points at the old menu and multiplayer classes. Its popup guard and its game-mode jump no longer line up with the renamed menu page and multiplayer manager. It should compile against them and keep ignoring taps while the Facebook popup is open.

Right now levelSelectionUI reads MainMenu.IsFBPopupOpened in three places: Update, gotoGamesingle and closePop. While a Facebook popup is up, those checks stop taps, single-game starts and mission-popup closing. The multiplayer tap goes through BalaMultiManager.mee.gotoGameMode(). The menu class is now MenuPage, and it declares a static IsFBPopupOpened next to isSinglePlayer. The multiplayer manager is now MironoMultiManager, so the old names break this file.

I'll point all three guards at MenuPage.IsFBPopupOpened and the game-mode call at MironoMultiManager.mee.gotoGameMode(), and leave the rest of the logic alone. levelFail is getting the same guard update, so the flag stays in one place. I should check that MironoMultiManager really exposes mee and gotoGameMode. A test should open the popup and confirm that taps on this screen are still ignored.